Across the Welririx.MetaData components, result-code checks compare against bare numbers such as 30 and 2029. These are hard to read and easy to get wrong or out of sync. They should use the named result status values so the meaning of each check is clear and consistent.

In this file, the EnumerationGrouping accessor calls GetChild and then tests whether the first result's Code equals 30. If it does, the accessor stamps the new child's Key with ENUMCOLLKEY. The validation path adds a Result with code 2029 when ENUMCOLLKEY is dirty and the grouping is loaded but not effective. Nothing in the code says that 30 means "the child was just created" or that 2029 means "component not effective". Other components repeat the same literal 30, once even written as 30L. The ResultStatus enum is the natural home for these meanings, so I'll compare against (long)ResultStatus.Created and build the error with (long)ResultStatus.ComponentNotEffective.

Code is a long, so I cast the enum explicitly rather than change the Result API. This should be a pure readability change. Before I trust that, I need to check that the Created and ComponentNotEffective members actually hold 30 and 2029. If they don't, behaviour changes. The same replacement belongs in EnumerationGroupingBase and the ProductFamily Tables accessor, and I should search for any other bare codes. A test should show that a freshly created child still gets its key set, and that the not-effective error still carries code 2029.